The shield zombie's attack-wait actions are not swapped away from the shield idle animation. The loop tests the wrong element of each entry and writes the new value to a throwaway copy. So the zombie keeps the shield idle as its wait-before-attack pose, and a later entry can index out of range. The swap should reliably take effect.

The loop in AI_ZOMBIE_SHIELD walks AI_Attack_Wait_Action. For each entry it coerces the entry to a UnityScript Array and converts it to a float array with ArrayConvertToFloat. It then compares temp_wait_action[i] against ANIMATION_SHIELD_IDLE. Each entry holds one action id. The stage data builds them as single-value arrays, such as one holding the shield idle. So element i is wrong whenever i isn't 0, and it probably runs past the end for the second entry. The write is broken too. It assigns into temp_wait_action, a converted copy, so AI_Attack_Wait_Action never changes and the warning logs for nothing.

I'll always read element 0. On a match, I'll replace AI_Attack_Wait_Action[i] with a fresh single-value Array holding ANIMATION_WAIT_ATTACK. That keeps each entry in the same form the data uses. Writing back through the float copy wouldn't work, because that copy is unconnected to the stored entry. A test should start with a list containing the shield idle at index 1 or later. It should then check that every such entry becomes ANIMATION_WAIT_ATTACK, and that other entries stay as they were.